Several scripts cast the result of generic component lookups (GetComponent<T>, GetComponentInChildren<T>, AddComponent<T>) back to the same type with a redundant "as T". This is noise that misleads readers into thinking a conversion happens, and it triggers analyzer warnings. The casts should go, with behaviour unchanged.

In DrawCard_Listen, the block that clones the reward template finds the "Label", "color", "icon" and "name" children and fetches UILabel, UISprite and UITexture with GetComponent<T>(), then appends "as UILabel" and similar. The generic overload already returns T, so the "as" conversion is an identity on an already-typed reference: it can't fail or turn a valid value into null, and a missing component yields null either way. Dropping it doesn't change any null handling downstream. The Find calls still dereference their results directly, and I'm leaving that as it is.

Other scripts repeat the pattern, such as FTCreateCircle with AddComponent<UISprite> and GetComponent<UISprite>, and FTCameraControlManage with GetComponentInChildren<Camera>, so I'm cleaning those too for consistency. Non-generic lookups returning Component would actually need a cast, so I only touch the generic forms. There's no behaviour to test. Compiling cleanly and checking that the reward items still show their count, colour, icon and name is enough.